The daily free gacha test currently tries a second free draw on the same day. It expects the server to refuse with Conflict, the game to show its "New data is available" dialog, and a reload to follow. That round trip goes through the refusal, the dialog and a reboot to home, which is not the behaviour under test. The test should only show that the free draw costs nothing and succeeds once, and that on a fresh open of the gacha the list no longer offers the daily free draw that day.

The Draw helper takes an isDrawn flag. When it is true, Draw waits up to 600 frames for a GashaResultPageManager and then runs 60 frames. When it is false, Draw waits 30 frames, asserts that no result page appears, and runs 1 frame. The only caller that passes false is the second draw in DailyFreeDrawIsFreeOnceADay. After that draw the test checks that the dialog starts with "Confirm: New data is available", that the u_chara count is still units + 1, clicks the confirm button and calls BootToHome before it reopens Gasha_Top. All of that tests the Conflict-recovery path, not the once-a-day rule. The rule is already visible in two places: ed.isPlayFreeGasha(3) turns false, and the freshly built list has no DailyFree entry.

So I'm dropping the second draw and the dialog and reboot steps. The test goes straight from the first draw's checks to opening Gasha_Top and asserting that no DailyFree item is listed. With no caller left that expects a refused draw, isDrawn has no purpose, so I'm removing the parameter rather than leaving a dead branch. Draw then always expects a result. I'm making that assert.True with a message that says the draw never reached its result, so a stall gives a readable failure instead of a bare boolean mismatch. The frame counts are fixed at 600 for the wait and 60 afterwards.

Other tests in the file probably call Draw with a positional balance argument after price. Removing isDrawn moves balance to directly after price, and any call that passed isDrawn explicitly would no longer compile, so I need to check the other callers. I'm also updating the test's comment to describe the new flow: the list is rebuilt on reopening and no longer offers the free draw that day.